The test helpers repeat the same steps in several places: loading a scene from a clean engine, and clicking on a world object by pressing and releasing the mouse. The copies are starting to drift apart. Tests should share one way to start a scene and one way to click, so that all of them drive the game identically.

Today the title tests click through Play.Click. It converts a world position to screen space, presses the mouse, steps the engine, releases, and steps again. Program has its own copy of that sequence inside TouchToStart, and a ClickAt that takes screen coordinates, so MenuTests does the WorldToScreenPoint conversion by hand. The Reset, Register, LoadScene, Step sequence is also repeated in Play.Start, StartStage, StartWorld, StartTitle and WorldTests.Restart. I'll move the load into one public Program.Load(scene). Clicking should live in Program too, since Program already owns the input helpers and Play can call Program but not the other way round. I'll give Program a Click that takes a world position, drop Play.Click, and repoint the TitleTests calls to Program.Click.

There are edge cases. Play.Start resets the engine and may write a fresh save before loading. Program.Load resets again, and that second reset must not wipe the save, which I still need to check. Restart used Step(2), so it becomes Load plus one more Step to keep the same frame count. The title tests should keep pinning that one click leads to world1 and sets OpeningWatched, and that a double click loads world1 only once.